In the S3 metadata-listing code, some local names don't match what they hold. In particular, a single folder's metadata entry is called `subList`, as though it were a collection, and a temporary list exists only to be appended once. This slows readers and reviewers. Make the code read clearly without changing its behaviour, in line with the naming cleanup going on elsewhere in the codebase.

Today the listing step projects `wkS3Objects` into `AwsS3MetaDataInfo` entries. It materialises them into a local `wkList` with `ToList()` and then appends that to `_list` in a separate statement. The local serves no other purpose, so I'll pass the projection straight into `_list.AddRange`. That keeps the same projection, including the folder-size sum over `response.S3Objects` for keys ending in "/", and the same order of entries. I'll keep the `ToList()` inside the call so the projection is still evaluated eagerly at that point, as before. That avoids any subtle difference from enumerating `response.S3Objects` lazily while `_list` is being appended to.

In the directory-info method, `subList` is a single `AwsS3MetaDataInfo` for one folder, built from `directory.FullName` minus the "bucket:\" root, with backslashes turned into slashes. I'll rename it `folderInfo`. Key derivation, `LastModified`, `Size` and the `_list.Add` call stay as they are. Both edits are purely local, so nothing outside needs to change. A test that checks the keys, sizes and count in the returned list should pass unchanged, and that is what a test should pin down here.